The global-parameter lookup on LevelInfoManager, GetGloableParam, now hands back its value as an output parameter. Callers that still pass the value by reference no longer match it. The friend-apply click handler needs to follow the new form so the project builds again and the friend-cap check keeps working.

Today the handler sets nMaxFriends to 50 and passes it to GetGloableParam with LUA_PARAM_FRIENDS_DEFAULT_MAXFRIENDSCOUNT by reference. Only when the lookup returns true does it compare FriendList.Count against nMaxFriends with a strict less-than. If the lookup returns false, the click does nothing and shows no message. The lookup now takes the value as an output parameter, so this call has to pass it that way too. The same edit is needed at every other GetGloableParam, GetCombatGloableParam and GetSpawnObject call. One GetData call goes the other direction, to ref, so I will follow each method's actual signature rather than replace call sites blindly.

With an output parameter, the initial 50 no longer reaches the lookup. In this handler that is harmless, because the value is read only after a true return. The comment calling 50 a fallback is then misleading, though. Other callers ignore the return value and rely on their preset defaults, such as pushTime1, actionCodeOpenNum and the max-score fields. What the callee writes on failure still needs a look there.

Tests should cover three cases. A successful lookup with the friend count below the cap lets the request through. A count at the cap is blocked. A failed lookup does nothing.